The player tests leave two behaviours unchecked. A short double jump, made after walking right from the spring setup, should leave the proximity index at 0. After game over, the player corpse should come to rest near y = -3. Without these checks, regressions could go unnoticed.

In the spring scenario, the test already starts the game with a spring, double jumps with 0.34 and asserts that `Player.ProximityIndex` is 0. It never checks a second, much shorter double jump made after the player has moved. I plan to walk right with `Game.Walk("d", 0.5f)`, call `DoubleJump(0.06f)` and assert again that the index is still 0. The 0.06 value is probably the gap before the second jump, so this covers a quick jump from a new spot. I'm extending the existing test rather than writing a new one because the spring setup is already there.

In the game-over test, the corpse's presence, the state, the "Game over" text and the audio clip are checked, but not where the corpse ends up. After the existing `Host.Run(3f)`, I'll read the y position of the transform "PlayerCorpse(Clone)" and compare it to -3 with precision 1, so small physics jitter doesn't make the test flaky. If the corpse is still falling at that point, that assertion needs a second look.